When more than two tables go into one CSV export, the later pairs of tables do not start at the right column. Each pair should begin just past the wider table of the pair before it, so no pair overlaps or misaligns its neighbour.

The CSV export stacks the two tables of a pair vertically. In the existing test, the counter info header ("Счетчик;Заводской номер;Версия") is on line 0 and the energy rows start at line 3. When more tables are passed, further pairs are placed to the right on the same rows. The horizontal offset for the next pair should come from the wider of the two tables in the previous pair. I suspect the current code takes the width from only one of them, probably the top or the last table, so a wide energy table ends up under a narrow info table and gets overwritten or misaligned. I need to check the offset calculation in ExportToCsv and base it on the maximum width within each pair.

To pin this down, I'll export energy plus four info tables and read line 0 in code page 1251. The column splits should put "Счетчик" at indices 10 and 16. The first pair, which contains the energy table, sets the wider offset. The second pair, made only of info tables, sets the narrower one. An odd table left over at the end also has to be handled without errors.